Several sheet edit handlers in the add-in misbehave. Pasting a row over itself with the values it already holds still triggers "change is not allowed" messages and the values are written back. Errors during an edit are swallowed without a word. Clearing an equipment area is not saved. Updating the flowsheet for a period that has no flow result fails. Edits should behave predictably, and failures should be reported to the user.

In the flowsheet update, the code reads the optResult row for the block, port and period and calls Flow.Value directly. This throws when no row exists or when Flow is null. Such a period should just leave the cells as they are, so I skip it with a null-conditional check and continue. The protected-column check in the sheet change handler compares redoValue and beforeVal with !=. On object-typed cell values that is a reference comparison, so equal values boxed separately count as a change. I switch it to object.Equals, which compares by value and handles nulls. The sibling handler for the energy cost sheet gets the same fix, plus null-safe ToString calls so an empty cell does not throw.

The catch-all blocks currently swallow exceptions silently. I keep them, but I turn ScreenUpdating back on and show ex.Message in a message box so the user learns the edit failed. Clearing an area sets AreaName to null and returns before SubmitChanges. That leaves the change pending in the data context, so I submit right there. Tests should pin down a few things: a block/port row pasted with identical values shows no "not allowed" message and still updates the legend; a priority typed into an empty cell is saved; the contract cells pasted with identical values produce no warning.